The PAXLST business objects in this file no longer build against the current shared library. Several enum members they use have been renamed: personnel types, data element types and date timelines. Date parsing also now comes from the shared helpers library, and the unqualified reference to it in this file is a problem. I want the interchange, flight/personnel dispatch and travel document code to compile again and behave exactly as before. Personnel types must route to the same flight and crew/employee checks, and document fields must clean and validate the same way. Until then, PAXLST validation cannot ship.

Right now this file checks the interchange date with a regex and then a `Formatting.ParseDate` call. It picks the flight rule for each personnel type: Combined and CrewList use `IsValid`, McCrew uses `IsValidMclFlight`, Employee uses `IsValidEmployeeListFlight`, and GatePass uses `IsValidGatePassFlight`. Each type then goes to its own crew, employee or gate-pass detail checks. The travel document cleaner reduces `DocNo` to alphanumerics and `DocIssue` to letters only. `IsValidPaxlstTravelDocRecord` parses `DocExpiry` as an EDIFACT date, requiring a future date when `validateExpiryDate` is true. A second routine blanks `_docExpiry` when it does not parse as a future date.

The cause is outside this file. The shared enums now use different member names. `PaxlstPersonnelType` has `CrewManifest`, `MasterCrewList` and `EmployeeList`. `DataElementType` has `AlphaNumeric` and `Alpha`. `DateTimeline` has `date_future` in place of `Future`. Date parsing is now a `Formatting` class in `TORVODEX.Shared.Helpers` with a `ParseDate` extension. The sibling flight, employee and gate-pass records are being moved onto the same names (`date_any`, `DateType.any`, `dob`, `Text`, `AlphaNumeric`, `PaxlstType.NotSet`), so this file has to follow.

The fix is a mechanical rename: each old member maps to the new one with the same meaning, and no condition or branch changes. For `Formatting` I will write the fully qualified `TORVODEX.Shared.Helpers.Formatting` at each call site. The simpler route is to rely on a using directive as the sibling files do. In this file, though, the short name probably resolves ambiguously or to another `Formatting` type, and qualifying the three call sites removes that doubt without touching the usings. I am keeping `DateTimeline.Actual`, `DateType.ShortDate` and `DateType.EdifactDate` as they are. I still need to confirm those members exist in the renamed enums, and to adjust them if they do not.

The edge case I care about most is expiry. The new `ParseDate` treats `date_future` as "a date before today gives null", so today still parses. I need to check that this matches what `Future` used to do, because a one-day difference would reject or blank documents expiring today. The `validateExpiryDate` false path keeps using `Actual`, so past expiries are still accepted there. The new parser's century rollback for two-digit years only applies to past timelines, date of birth and issue dates. It should not affect expiry under `date_future`. It could matter for the interchange date under `Actual`, depending on how `Actual` maps, and I will look at that. Empty or whitespace `DocExpiry` is skipped before parsing in both places, as now. I should also confirm that `Alpha` strips the same characters `Lettersonly` did. `DocIssue` feeds later validation, and a looser filter would let digits through.

Beyond this file, anything else that references the old personnel type or element type names needs the same rename, probably including mappers and request DTOs. The comments here still speak of "CrewList". That is harmless, but it may confuse the next reader now that the member is `CrewManifest`.

Tests should pin the dispatch. Each of `CrewManifest`, `MasterCrewList`, `EmployeeList` and `GatePass` should hit the matching flight validator and detail check, and an invalid flight should still add an error and fail. For travel documents, tests should cover several things. `DocNo` with punctuation should come out alphanumeric. `DocIssue` with digits should come out letters only. A past expiry should fail with "Invalid Travel Document Expiry format" when `validateExpiryDate` is true and pass when it is false. An expiry of today should be checked explicitly. The blanking routine should clear a past expiry and keep a future one. For the interchange date, a value that passes the regex but is not a real calendar date should still add "Invalid Interchange Date".